The parameter CSV export code raises compiler and analyzer warnings: some loops declare local names that are never read, and some number formatting casts a value to the type it already has. This noise hides real warnings. The code should build cleanly, and the exported CSV must stay byte-for-byte the same, including the two-decimal formatting and the '.' decimal separator.

Three loops go over rFamilyParameters: the header row, the variant row and the "A;" row. Each one reads the parameter's Definition.Name into a local, parameterName or variableName, and then never uses it. Before deleting them I have to check the rest of each loop body. That includes the try block in the first loop, where the surrounding `definition` local stays because other code still uses it. In the double-formatting branch, convertedValue is cast to double before ToString is called with "F2" or with the invariant NumberFormat. The call only works if the value is already a double, or some type with that ToString overload, so the cast probably does nothing. I'll confirm the declared type before removing it. If it were object or a boxed value, taking the cast away would break the build or change which ToString is called.

Nothing here should change behaviour. The same format specifier and the same InvariantCulture provider stay in place, so values like 3.14159 still come out as "3.14" and the decimal separator stays '.' whatever the system locale. A useful check is to export a family with double, integer, string and element-id parameters, once before and once after, and compare the two files. The comparison should also run on a machine with a comma-decimal locale, to show the invariant formatting still holds.